The HD colossal-jackpots slot game base class does not build in this project. It refers to bonus-round ids through the shared bonus task type and to an HD-specific payline renderer, and neither appears to be available here. Because of this, every game in the colossal-jackpots HD family is blocked. The class should compile and keep its current behaviour. That covers transition in and out, free-spins tally, retrigger, tally, the heat-meter count-up and touch-to-start, plus the sold-payline display during the count-up. It should use the ordinary colossal-jackpots payline renderer and give each bonus round its own distinct id.

Right now the class does two things that tie it to definitions it can't resolve. It queues and dispatches its bonus rounds through `BonusRoundTasks.REVEALTRANSITIONINTOBONUS_ID` and its siblings. Those are used in `GetTimeToShowTriggeredForBonus`, in the methods that fill in `pBonusToAdd.iUniqueID`, and in the if/else chains in `InitBonusTriggered`, `InitBonus` and `UpdateBonus`. It also builds and casts to `HydraColossalJackpotsPaylineRendererHD`. That happens in `GetHydraPaylineRenderer` and in the three spots in the heat-meter count-up that toggle `SetUsingSoldPaylines`. Probably the shared bonus task type has no such ids in this build and the HD renderer type doesn't exist, so the whole file fails to compile.

For the ids, I'll declare them as public constants on the class itself, 200 through 206, one per round. I considered adding them to `BonusRoundTasks` instead. I'd rather not touch a shared type for one family's needs, and other hierarchies may already assign numbers there. The ids are used as `case` labels in the switch, so they have to be `const`, not static readonly fields. Making them public lets subclasses in the family refer to them by the class name.

For the renderer, I'll switch to `HydraColossalJackpotsPaylineRenderer` from the `Colossal.Jackpot` namespace and add the using. I'm not writing a new HD renderer. I still need to check that its constructor accepts the same arguments in the same order that the HD call passed: the scale getter, the winstack, max symbol scale, the cycle rate, two reel-frame min positions, three nulls and the shadow offset. I also need to check that it exposes `SetPaylineCycleRate`, `SetPaylineTexture` and `SetUsingSoldPaylines`.

There are a few edge cases. The three `as` casts return null if the reel set's renderer is some other type, and then `SetUsingSoldPaylines` would throw. That only stays safe as long as the reel sets get their renderer from `GetHydraPaylineRenderer`, or from an override that returns the same type. Any subclass that overrides `GetHydraPaylineRenderer` with the HD type will break and needs updating. On the ids, 200–206 must not collide with any other unique id that `HydraReelSlotGame` or its bonus queue dispatches on. A clash would send `GetCurrentBonusID()` into the wrong branch, so I need to check the base class's ids. The timing values stay as they are: 2000 for the transition into bonus, 5 for the free-spins tally, retrigger, tally, transition out and count-up rounds. The touch-to-start round keeps its hard-coded 5 and 5 and doesn't go through the lookup.

Other code has to change too. Any subclass or related HD file that still names `BonusRoundTasks.REVEAL…` ids or the HD renderer needs the same treatment. Saved or serialized state that stored the old numeric ids, if any, would now read back differently, so I'll check whether `iUniqueID` is ever persisted.

A test should check that the seven constants are distinct. It should check that `GetTimeToShowTriggeredForBonus` returns 2000 for the transition-in id and 5 for the tally, free-spins tally, retrigger, transition-out and count-up ids. It should check that `InitBonus` and `UpdateBonus` route each id except the free-spins tally to the right handler, including touch-to-start. It should also check that the renderer from `GetHydraPaylineRenderer` is a `HydraColossalJackpotsPaylineRenderer`. Last, the count-up should turn sold paylines on, then off once `iCurrentWinningLine + 1` reaches the number of winning lines, or when the mouse button is released.